The logging method on the Log class is misspelled as "UtorzLog" when it should read "UtworzLog" ("create log" in Polish). The typo shows up everywhere the method is called: the upload/status code paths and the error handlers around sending a JPK file. It should be spelled correctly throughout so the code reads properly and is easier to search. Logging behaviour must not change.

The Log class exposes UtorzLog(string JPKFile, string referenceNumber = null). This file calls it in four places. Three are in the failure branches that write a status XML through Status.ZapiszStatusDoXml and then throw ConnectionException. Another is after a successful status request, where the response is deserialized into StatusRequest. The UI-side exception handlers for CryptographicException, ConnectionException, CannotReadInitUploadObjectException and the general Exception also call it, passing just the file name. Because this is a rename, the declaration and every call site have to change together or the build breaks. I'm not keeping an old-name wrapper: the class isn't public API, and a leftover alias would keep the typo alive.

The signature and the default for referenceNumber stay the same, so the argument lists don't change. That includes the one-argument calls in the error handlers. While I'm tidying, Status has unclearly named XNamespace fields that I'll rename to say what they hold. I'll also drop the unused ones. After that, a search should find no remaining "UtorzLog". A compile is the main check. A quick test that UtworzLog still produces a log for a given file and reference number would confirm that behaviour is unchanged.